On the photo-book theme screen, changing category while page previews are still being rendered in the background is unreliable. Previews can be built from the newly chosen category's theme list at positions meant for the old one, which may draw the wrong background or index past the end of a shorter list. The previews handed to the screen also belong to the thumbnail cache, which disposes them when they leave it, so a thumbnail on show can go bad. Each category's previews should come only from that category's themes, and what the screen displays should stay valid. The AutoCollage background screen has the same pattern and needs the same fix.

Today FormSelectThemeController is itself the ThumbnailCache.ISupplyRenderables for one cache, which EnteringForm creates once. Count and GetRenderableImage read the mutable _currentThemes field. When the category setter runs, it calls StopCaching, flushes the cache and swaps in a new _currentThemes. The same cache, still pointing at the controller, is then restarted for the new category.

The weak point is that the supplier and the cache's work are not tied to the same data. The rendering happens in the background, and stopping the cache is probably not a hard barrier. Work already underway can call GetRenderableImage after _currentThemes has changed. Then index / _maxThumbsPerTheme picks a theme from the wrong list, or runs off the end when the new category has fewer themes. Count also changes underneath a cache that was sized for the old list. A second problem is separate: Cache_OnImageReady passes the cache's own Image to ThumbnailReady. I understand the cache disposes its images when they leave it, so the screen can be holding a bitmap that has already been disposed.

For the first problem I want each category to have its own cache and its own supplier, and the supplier's theme list must never change. A small private class, ThemePreviews, takes the theme array and the per-theme slot count in its constructor and keeps Count and GetRenderableImage unchanged otherwise. When the category changes, the setter disposes the old cache and builds a new ThumbnailCache over a new ThemePreviews, then hooks OnImageReady again. An old cache that is still finishing work can then only read its own list. I prefer this to adding locking or generation checks around _currentThemes. Those approaches would keep the shared mutable state and would still leave Count open to change mid-run. With this design the controller stops implementing ISupplyRenderables, _currentThemes goes away, and EnteringForm has nothing left to do.

For the second problem, the handler wraps the image in new Bitmap(img) before raising ThumbnailReady. The screen then owns its own copy. Whether the screen disposes the thumbnails it replaces still needs a look, or the copies will add up. The filter on pageIndex == _currentPage stays, so previews for a page that is no longer shown wait in the cache.

There are edge cases. _cache is now null until a category is set, so PageChanged and the other callers must only run after the form sets a category. That ordering needs checking. Disposing the old cache must not fire a last OnImageReady that lands on the new page. The handler only checks the page number, so this is worth verifying. In PageChanged, starting the cache no longer depends on Count > 0, because that Count no longer lives on the controller. I should check how ThumbnailCache behaves with an empty supplier, such as a category with no themes or a value past NumberOfCategories. The AutoCollage background controller gets the same treatment. A private Collages class holds the background and picture arrays, and the Bitmap copy is added there too. Its guard moves to _backgrounds.Length > 0.

A test should switch categories quickly while the first category is still rendering. It should check that every preview delivered belongs to the current category and that nothing fails when the new category has fewer themes. It should also check that a thumbnail passed to the screen stays usable after its cache has been disposed or has moved on to other pages.